The overridden VoIP app models are changed from several threads without protection. Device add/remove handlers and the public calls that add or remove an overridden VoIP app all write to them, while readers walk the same collection under the model list lock. A concurrent change can throw during enumeration or leave the overrides inconsistent. All updates to the overrides should be coordinated with those readers.

Today the device-added path updates _voipDetectionDeviceModels inside the _modelListLock block, then calls AddDeviceToOverriddenAppModels outside it. The comment there even says "without the lock". The removal path does the same with RemoveDeviceFromOverriddenAppModels. The public setter assigns _overriddenVoipAppModels[overrideName] and RemoveOverriddenVoipApp removes an entry, both without any lock. Readers enumerate the overrides while holding _modelListLock, so a write racing with them can break the enumeration. I'll take _modelListLock around each of those four mutations and fix the comment to match.

I'm reusing the existing lock rather than adding a second one or a concurrent dictionary, because readers already hold _modelListLock. A separate lock would not stop them from seeing a half-done change. The lock is released before ModelOnVoipAppsChanged and VoipAppsChanged fire, so handlers that read the models back don't run while we still hold it. The helper methods probably mutate model.PlaybackDevices and RecordingDevices too, and those edits now also happen under the lock. I still need to check that nothing inside those helpers takes another lock in a different order. A test should add and remove devices and overrides from several threads while another thread enumerates the overrides, and assert there are no exceptions and the final contents are correct.